The refiner filter state that the summary screen keeps between openings cannot be reached from outside its view model. That blocks tests from setting or clearing it. It should be reachable the same way the stored refiner set already is, so the core filtering rules can be tested without any platform services.

The view model keeps `RefinerData` as a static field, so the filter choices outlive the view model and come back the next time the screen opens. Right now the field has no access modifier, so it is private. Its neighbour `DBRefiner` is already `public static`. Code outside the class, most likely a test project referencing Core, therefore cannot read or reset that state. Because the state is static, this matters: it carries over from one use to the next. I could add an accessor method, or make the field internal and expose it through InternalsVisibleTo. Making it public matches `DBRefiner` and keeps the change small. The `MvvmCross.Binding.Extensions` import looks unused, so I'll drop it. That probably eases building Core outside an app, but the project still needs a compile check.

Since the state is shared across every instance, tests that touch it probably need to reset it first. They may also need to avoid running in parallel against it. Tests should pin down the filter behaviour. Unchecked frames, bases and bots are dropped. A frame left with no markets disappears. A coin to display overrides the checked coin list. News-only keeps only frames marked new.